In the WebView navigation handler that starts the purchase flow, the page's source address is held in a local named `imp`. That name says nothing about what the variable holds, so the handler is harder to read and maintain. It should be renamed to something descriptive, with no change in behaviour.

The handler casts the sender to a WebView and stores its Source in a Uri local called `imp`. The lowercased original string is checked for "exportpdf" or "createpdf" to decide whether to start the purchase flow. A second check for "exportpdf" picks between the export pricing path and the PDF pack path. At the end of the region the local is set to null. The name `imp` is unclear and hides that this is simply the URI of the page that just loaded, so I am renaming it to `pageUri` everywhere it appears in this block.

This is a pure rename. The conditions, the relative paths, the progress reports and the `mTaskCompletionSource` result all stay exactly the same, so no behaviour changes. The local is not referenced outside this lambda, so nothing else in the file needs updating. I keep the trailing null assignment under the new name rather than dropping it, so this edit stays a rename only. No new test is needed; existing behaviour should simply still pass.